Two path helpers in the library give wrong answers in common cases. `fileExtension` on a name with no dot returns the whole last segment as if it were the extension, so "C:\a\readme" gives ".readme". `fileDirectory` removes the file name everywhere it appears, so "C:\x\x" becomes "C:\\". Callers need an empty extension when there is no dot, and only the trailing name stripped from the path.

`fileExtension` walks the reversed characters and builds `result` until it hits a backslash, a forward slash or a dot. It never tracks which of those stopped it. A separator or the start of the string ends the scan just as a dot does, so a dotless name comes back as its full last segment, with the dot prefix prepended when `includeDot` is set. I plan to record whether a dot was the stop character and return `String.Empty` when it was not. That also covers a bare "readme" with no separators. A trailing dot such as "a." still gives "" or "." depending on `includeDot`, which looks acceptable. The summary comment has to change too, since it currently describes the old behaviour as intended.

`fileDirectory` uses `Replace` with the file name, which deletes every match, including directory segments or partial matches elsewhere in the path. The name is always the tail of the path, so I take a `Substring` of length total minus the name's length instead. Tests should pin "C:\x\x" giving "C:\x\" and "C:\a\readme" giving an empty extension. It is probably worth checking whether any caller relied on the old dotless result.